Outgoing text messages that contain a link go out with no link preview, so recipients see only a bare URL. When a message contains an http(s) link, it should carry a preview with the page's title, description and image. The sender's own stored copy should record the same preview.

Right now the send path encodes mentions, adds body ranges and text styles, and builds the local message record with quote, expiry, styles and mentions. It never fills data.Preview, and the stored message has no LinkPreview. The preview has to be built on the sending side, because recipients only render what arrives in the DataMessage. So I fetch the page after mentions are encoded. That way the first link is taken from the final wire body. I append the proto to data.Preview and pass the local form into the message record, so the sender's view matches what goes out.

Building the preview can fail in many ways: no URL, no title, timeouts, oversized pages or images. In each case it returns null and the message still sends without a preview. The test should serve a page from a local listener where og:title takes priority over title, entities are decoded, and a relative og:image is resolved. The receiver should get the expected URL, title and description, and an image file with identical bytes.